Notification settings break when a recipient list contains a null entry. Building lookups from the identifiers throws, and so does comparing two settings objects for equality. Null entries should be tolerated: skipped when building lookups and compared sensibly, not crashing. Saving and change detection should then work on such data.

Right now the loop over `identifiers` makes a `Lookup` for every element and reads its object type and ID. A null element therefore throws a null reference exception. The equality check has the same weakness. It walks `IndividualUsers` and `NoticationGroups` index by index and reads `.ID` on each side. Those loops are null-aware for the lists themselves but not for the items in them. The lists probably pick up nulls from deserialization or a partly built configuration.

For the lookup loop, I'll skip null identifiers with `continue`, because there is nothing to resolve. For equality, a null-conditional read of `ID` is enough. A null entry then only matches another null entry, or an entry whose ID is also null. I'd rather not filter the lists before comparing. That would shift indices and change how lengths compare.

Tests should cover three cases: a list with a null yields lookups only for the non-null items; two objects with a null at the same position compare equal; a null against a real user compares unequal. Other callers that read these lists probably need the same check.